The pizzeria test covers only one pizza in its second format with an extra, plus a plain pizza. Issue 42 concerns a line of two identical pizzas where the extra is added to just one of them. That line must split, so one pizza stays at 6,00 and the other carries the extra, and both the till total and the receipt must show this. The test needs to check this case.

Today the test drives ApriMDIGo's Pizza sale through the till behind the licence check. It asserts the till total printed after the extra (9,00 under "Pizza") and two receipt lines: "[1][PIZZA39 MAX][9][1][VENDITA]" and "[1][PIZZA39][6][1][VENDITA]". Nothing exercises a quantity-two line. I'm extending PreparaPizza in Cassa to run the same sale further. After the first extra, it selects the second format and the article twice, so they form one line of two, and then presses Supplem. for the extra. The format-then-article and Supplem. steps are factored into reusable actions. Keeping this in one sale is cheaper than opening a second till session, since the fixture reuses the opened till and the same category, formats and extra.

The test then pins two things. First, the total printed after the second extra, which I expect under the "Pizze" label, must be 9 + 6 + 9. The earlier pizza stays at 9, the pizza left without the extra at 6, and the one with the extra at 9, because the 1,50 extra doubles in that format. Second, the receipt must have four lines, each with quantity 1, in order: MAX at 9, MAX at 6, MAX at 9, and the plain pizza at 6. If the split merged the line wrongly or put the extra on both pizzas, the total would come out as 27 or the lines would show quantity 2. The header comment changes to mention issue 42 and the split.